The sound bank loading in the plugin's Awake reads the embedded resource into a buffer named `array`, which says nothing about what it holds. The buffer needs a name that says it is the sound bank, so the loading code is easier to follow. Behaviour should stay exactly the same.

Right now Awake opens the manifest resource stream "VoidReaverVineBoom.Bank.bnk" and allocates a byte buffer the size of stream.Length. It fills the buffer with a single stream.Read, hands it to SoundAPI.SoundBanks.Add, and then registers a NetworkSoundEventDef for "PlayVineBoom". The buffer is called `array`. That name only repeats its type, and next to the surrounding comments it makes the flow harder to scan. Renaming it to `bank` says that the bytes are the Wwise bank being registered. The rename stays local: three uses inside one using block.

I'm only renaming. The comments about a null stream and about one Read filling the buffer still describe the code afterwards, so they stay as they are. This is not the place to loop on Read's return value or to guard against a null stream. Nothing outside this method refers to the local, so nothing else needs to change. No new test is needed. The bank should still load and the sound should still play the same way.